The same "new town on Easy with a forester at 34,27 and a quarry at 41,29" setup is written out twice in the tests. It appears once inline in the iron-mine production test and once as a private helper in the military tests, and the two copies can drift apart. I want one shared definition of this starting town that both the production and military tests use, so the scenario stays identical everywhere.

Today IronMineFromANewTown builds its whole script inline. It concatenates Town, Road(35, 27), the forester at 34,27, Road(39, 28, 40, 28), "frames 800" and the quarry at 41,29, then appends "frames " + frames before handing everything to StartTests.Play. MilitaryTests has its own private NewTownWithAForesterAndAQuarry that repeats the same sequence except for the trailing frames, calling the ProductionTests helpers (Town, Road, Build) by qualified name. The setup belongs to the production tests, since its pieces live there. So I'll move the helper into ProductionTests as internal static, keep its comment, and have MilitaryTests call ProductionTests.NewTownWithAForesterAndAQuarry from WarTown and ArcherTowersDriveADragonOffHurt.

The trailing frames in IronMineFromANewTown can't go into the shared helper, because the military tests don't want them. After calling the helper, I'll run them separately with Program.Act("frames " + frames). I'm assuming Act on a playing game behaves the same as one more line in the Play script. That probably holds, but I still need to check it. The rest of the iron-mine setup is untouched: the closes at 41.2 29.2 and 34.2 27.2, the bridges and the mine. There is no new behaviour to test. The existing iron-mine, war-town and dragon tests should pass as before, which confirms the scenario is unchanged.